The two form tests for "Import from file" each build a temporary .lic file by hand, put its path in the file-name box, enable the button and click it. They delete the file only as their last statement, so any failed assertion or exception leaves a stray file in the temp folder. The setup is also copied between the tests, and every new import test would copy it again. I want this simulated file-picker import to be written once, with the temporary file always removed, however the test ends, so that the tests stay short and leave nothing behind.

Today ImportFromFile_LicFile_IsStored and ImportFromFile_FileThatIsNoLicence_ShowsTheErrorBox_AndStoresNothing each repeat the same steps. They make a GUID-named .lic path under Path.GetTempPath(), write the content, set txt_Filename.Text, set btn_ImportFromFile.Enabled to true the way the picker would, and then call this.Click. File.Delete comes after the asserts. xUnit stops a test at the first failed Assert, so a failing test never reaches the delete and the file stays behind.

I'll add a private helper next to the other helpers such as KeyPressIsRefused. It takes the file content, writes the file, fills the box, enables the button, clicks, and returns the captions list from Click. The delete goes in a finally block inside the helper. I considered a try/finally in each test, or making the class disposable and tracking files. A helper is smaller and keeps the life of the file inside the import step. Deleting right after Click returns is fine because the asserts that follow read the licence repository and the stored licence files, not the temp file. The file still sits outside the licence folders, so StoredLicenceFiles() is not affected by it. The doc comment should say that, and that the helper acts like the file picker.

Each test then becomes one call plus its asserts. The valid-licence test still expects exactly { "Message" } and checks that the stored key matches. The invalid-content test still expects the last caption to be "Error" and no stored files. I don't change what the tests check, only who owns the file. Later import tests should use the same helper. No production code changes.